The symmetric key factory and the key constructors are full of casts that do nothing, such as casting a `SymmetricAlg` parameter to `SymmetricAlg` or a `byte[]` to `byte[]`. They make the code harder to read and review. Remove the redundant casts in the factory, the base constructor and the subclass constructors, and leave behaviour exactly as it is.

In the factory switch, the SM4, AES and 3DES cases each build their key by casting `alg` to `SymmetricAlg` and `value` to `byte[]`. The protected `SymmetricKey` constructor does the same again when it assigns `symmetricAlg` and `keyValue`, using a fully qualified cast. Those constructors already declare their parameters as `SymmetricAlg` and `byte[]`, so every one of these casts is an identity conversion and probably compiles to nothing. I'll drop them and pass `alg` and `value` through unchanged.

The same clutter appears in `SM4SymmetricKey`. Its constructor casts again before calling `base`, and its encrypt and decrypt paths cast a freshly built `new byte[]{...}` IV to `byte[]` before `setIv`. I'll clean those up together with this file. The `Checker.check` calls, with their odd `?1 != 0:0 != 0` forms, are a separate readability matter, so I'll leave them alone. The key-length check for SM4 and the null check for 3DES must stay exactly where they are. For tests, it's enough to confirm that each branch still returns the right subclass and that `getAlg()` returns the algorithm that was passed in. An SM4 encrypt/decrypt round trip should still produce the original data.